When no chest has a sort rule for an item, the sorter still moves it out of the inbox into some chest that never asked for it. Items nobody has a rule for should stay where they are, so players' chests only receive what their rules request.

Before placing an item, this loop works out a bestPrecision and then only keeps candidate chests whose ChestSortRules.Precision for the item's name equals it. I suspect bestPrecision starts at int.MaxValue and stays there when no chest matches, and that Precision probably returns that same sentinel for a chest without a matching rule; I should confirm that. If so, the equality test passes for every unruled chest, and the item is spread into whatever has stack room or free slots beyond PromisedSlots. Treating bestPrecision == int.MaxValue as "no destination" and skipping every candidate fixes this without changing what Precision returns, which other callers may rely on.

The same pattern sits in a second sorting routine, the one comparing Precision(into, name), so both need the same guard. A test should check that an unmatched item stays in the inbox while an item with a rule still goes only to its most precise chest.